The preview form and the rest of the publishing code are built on the old MigraDoc and PdfSharp libraries. We want to move to the MigraDocCore and PdfSharpCore packages. The preview window, its paging and its Print button need to keep working on the new library. Preview, printing, PDF and RTF output should lay out the same as they do now.

frmPreview imports MigraDoc.Rendering.Forms. It takes a MigraDoc.DocumentObjectModel.Document in both its constructor and SetDocument. Its print handler builds a MigraDoc.Rendering.Printing.MigraDocPrintDocument that reuses the preview's renderer. Once the project references MigraDocCore in place of MigraDoc, those type names no longer resolve. Because the namespaces keep the same layout under a MigraDocCore root, I can just retarget the import and the fully qualified names. I'm keeping the fully qualified style rather than adding more imports so the edit stays small. The signatures have to match the PreviewForm delegate and CreatePreviewForm in PublishingManager, which now pass MigraDocCore documents.

Other files need the same change. FontChecker moves to PdfSharpCore.Pdf. In clsQUAVOVEXMigraDoc the page-rendering code drops the MFEH embedding assignment and keeps the MUH Unicode setting; I still need to confirm that the font embedding this produces is acceptable. PublishingManager also switches its RTF renderer, and its loops over lstProblemFontCombos now declare str As String. A test should open the preview on a multi-page document and check that the "Page X of Y" text shows the right page count. It should also check that printing still goes through docPreview's renderer.